The robot effects scene wires the camera's movers and weather to a camera root it finds by name under the robot ("Logic/Camera root"). That lookup no longer matches where the camera root actually lives, so the movers get the wrong or a missing transform. The scene should use the root the battle camera actually sits under.

Right now Run takes `root` from `robot.transform.Find("Logic/Camera root")`. It then hands that root to ObstacleMoveAlongAxis as the standard point, looks up "Camera point" under it as the forward point, and collects the MonoTransformShiftBasedOnTargetTransformAndVelocity components beneath it. The tests now require the camera's parent to be named "CameraPoint", with its grandparent as the root that turns with respawn. They no longer assume the camera root is a child of the robot's "Logic" object. The robot setup probably places the camera root somewhere other than that path now, so the hardcoded path breaks.

I'll derive the root from the camera itself: `BattleCamera.Instance.transform.parent.parent`, which is camera → "Camera point" → root. The alternative is to fix the path string, but that would keep the scene tied to the robot's hierarchy. Deriving it from the camera follows wherever the robot actually parents the camera.

This assumes the camera is already attached to the robot when Run is called. If it isn't, `parent` could be null.

The test file's camera-movers case gets the same change. Tests should pin down two things: the obstacle's axis points resolve to the real root and its "Camera point", and the shift components are found under it.